Several repository methods run a query, store the result in a local variable and return it on the next line. The extra variable adds noise and makes these methods read unevenly. They should return the query result directly, with exactly the same behaviour for found and not-found cases.

Today GetClientByIdAsync and UpdateClientAccountReportPower each await FirstOrDefaultAsync on _context.ClientInfos, assign the result to a local (client, result) and return it. AuthRepository does the same twice with info. In ItemsRepository the local item is also returned with a null-forgiving operator. None of these locals is used for anything else, so returning the awaited call directly changes nothing at runtime. A null result still flows back to callers such as GetClientByIdAsync, whose return type is ClientInfo?. I am keeping the comment about re-reading from ClientInfos after the save, because it explains why the second query exists.

The ItemsRepository case needs more care. Dropping item! stops the null-forgiving operator from hiding a possible null. I need to check that method's declared return type. If it is non-nullable, the compiler will now warn, and the signature should probably become nullable, with its callers reviewed. Existing tests should pass unchanged. It is still worth having one test that pins the not-found id returning null and one that pins the re-read returning the updated client after the save.